The borrowing-introduction section manager instantiates many prefabs: the walking path, the hundreds, tens and ones columns, the line, the minus sign, the tips label, the compose boxes, petals, flowers and the "flower is zero" hints. Every one of these calls ends in a trailing `as GameObject`, written inconsistently and sometimes with no space before `as`. The casts add nothing, clutter an already dense setup routine, and would hide a type mismatch as a runtime null. Please tidy these instantiation sites without changing what the section builds or how it behaves.

The setup code in this manager builds the whole borrowing scene from prefabs. Each `Instantiate` result is assigned to a GameObject field or local: m_walkingPath, m_hundred, m_ten, m_one, m_line, m_subSign, m_tips, m_composeTen, m_composeHundred, m_composeThousand, the petal and flower locals in the loops, and the m_flowerIsZero and m_hundredFlowerIsZero hints created later when a column runs short. The flower-splitting code near the end also instantiates ten petals or ten flowers at the Pos1..Pos10 children. Every one of these calls appends `as GameObject`, and three of them are written `)as GameObject` with no space.

Unity's generic `Instantiate<T>(T original)` returns the same type it is given. When the prefab field is already typed GameObject, the compiler infers T as GameObject, and the call already returns a GameObject. The `as` cast then converts GameObject to GameObject and does nothing. Overload resolution probably already picks the generic form here, because an identity conversion to T beats a conversion to the base Object parameter. So the casts are leftovers from the older non-generic style and are noise.

I am only dropping the cast, not switching to explicit `Instantiate<GameObject>(...)` or changing the field types. The plain call reads cleanly and keeps the same overload. I am also not restructuring the repeated Find("TransparentUp") lookups or the positioning math, even though they are tempting. This pass should stay a pure cleanup so nothing about layout or timing moves. Every site in the file should get the same treatment so no stray cast is left to suggest it still matters.

The one thing that must hold is that every prefab field passed in is declared as GameObject. That includes m_walkingPathPrefab, m_hundredPrefab, m_tenPrefab, m_onePrefab, m_linePrefab, m_subPrefab, m_tipsPrefab, the three compose prefabs, m_petalPrefab, m_flowerPrefab, m_flowerBindPrefab and the two "is zero" prefabs. I still need to check those declarations. If any were typed as UnityEngine.Object, the generic call would return Object, and assigning that to a GameObject would no longer compile. That would be the correct outcome: today such a mismatch would turn into a silent null from `as` and fail later with a null reference. Swapping the declaration to GameObject would then be the fix, not keeping the cast.

Nothing else in the file should need to change. The objects created are the same instances with the same names, components and parents. The calls that follow still work unchanged on the returned GameObject, such as AddComponent<BoxCollider2D>, SetParent, SetActive(false) on m_tips and m_composeHundred, and GetComponent<Renderer>().bounds. Since no other file changes, any other manager that still uses the old cast style stays as it is for now.

For verification, the first check is that the project compiles cleanly. That alone confirms the prefab field types line up. After that, running the section through a test should show the same layout as before. The ones column starts with its answer row visible. The petal and flower counts in each column match the addend and augend arrays for m_currentTest. The tips label starts hidden. Breaking a ten or a hundred still spawns ten pieces at the Pos positions, and the "flower is zero" hints still appear over the tens and hundreds columns when borrowing is needed.